When the app receives a chat push and then an incoming video call push, the call alert does not stand out as a call should. The chat message and the ringing call end up on the same Android notification channel, so the call rings with whatever importance and Do Not Disturb behaviour that channel already has. A call must ring at maximum importance and break through Do Not Disturb. Chat messages should stay at high importance and should not bypass Do Not Disturb. The call should not take on the chat's settings just because a chat arrived first.

Today `VoipNotifier` posts call alerts on a channel whose id is the constant `ChannelID`, set to "DRALADEX". That is probably the same id the chat notifier uses. Android fixes a channel's importance and DND bypass when the channel is first created and ignores later attempts to change them. So whichever notifier creates "DRALADEX" first decides how both behave. If a chat arrives first, the channel is created with chat settings, and the later video call rings only at High without bypassing Do Not Disturb.

The fix is to give calls their own channel id, "DRALADEX_Call", so the two channels never share settings. Deleting and recreating the shared channel would undo any changes the user has made, and it would still leave the two kinds of alert coupled. I keep `ChannelName` as "Video Call". I still need to check that `VoipNotifier` builds its channel with Max importance and BypassDnd set. Existing installs keep an orphaned "DRALADEX" channel. The chat side probably still uses it, which is fine, but its settings may already have been created by a call, so that needs a look too.

The test should reproduce the ordering that fails. Pushes only reach a Telecare pairing with the Telecare consent given, so it sets the pairing type to Telecare and grants consent. It has the audiologist join "call-9", pushes a Chat message, then pushes a Voip VIDEO push for the same session and waits for the "PushVideoTitle" notification. It looks up each notification's channel through `NotificationManager` and checks that the chat channel is High with no DND bypass and the call channel is Max with DND bypass. A finally block makes the audiologist leave and restores the pairing type so later tests aren't affected.